Saving settings fails when the single-order cap box (委托单笔上限) is empty or holds text that is not a valid whole number. Everything after that field is then lost. Bad cap input should leave the cap unchanged, and the remaining settings should still save.

In UseSet, the cap comes from int.Parse on txtSingleCap.Text.Trim(). That call throws on empty, non-numeric or out-of-range text. The exception ends the method right there, so the BillCountUp write never happens and neither do any of the settings handled below it. A user who clears the box loses more than the cap.

I'll switch to int.TryParse and assign IniData's BillCountUp only when parsing succeeds. The ini write stays unconditional, so it still writes whatever value IniData currently holds, as the comment says. I'm choosing this over catching the exception around the parse because TryParse states the intent and can't hide some other failure. I'm not adding a message box for now, though the user gets no sign that their input was ignored. Negative numbers still parse and get stored; whether they should be rejected needs a separate look. Tests should cover blank, letters and overflow input: the previous cap should remain, and later settings should still persist.